Every app's Launch code still casts settings.MenuData to Bravatec.Xamarin.Forms.Menu.MenuData before touching Actions, and similar casts sit around Options, DataManager and MultiUser. These casts clutter the code and can silently hide type problems. Callers should use the typed members directly, and the "launch" action registration should behave the same as now.

In App's launch setup, the code reaches the Actions dictionary through an as-cast of settings.MenuData to Bravatec.Xamarin.Forms.Menu.MenuData four times. It creates the dictionary when it is null and adds "launch" only when that key is missing, because a refresh can bring the same MenuData back. The casts suggest MenuData used to be typed more loosely. If the property now has the concrete menu type, the cast is redundant. Worse, an as-cast would turn a wrong type into a null reference rather than a clear error. I drop the casts and keep both guards exactly as they are.

This only compiles if settings.MenuData's declared type exposes Actions, so I should confirm that property's type. The same cleanup applies to the other apps' Launch code, to the Options assignment in NavContainer, to the Login constructor argument, to the DataManager/MultiUser access chain, and to the comment about the cast in the settings class. A test should launch twice with the same MenuData and check that Actions holds exactly one "launch" entry, with no exception on the second launch.